Discovery breaks on controllers whose replies are badly formed. A network reply with a serial number, MAC address or IP address that will not convert can throw out of the response parsing instead of just being ignored. On the serial side, one silent, busy or odd port can also stop the scan. Malformed replies should be skipped and logged, so that every well-formed controller is still reported.

In the network reply parser, the response is split on commas and, when there are exactly five fields, responseSplit[4] goes through Utils.Utils.FormatToIpAddress. Boot controllers and the "0.0.0.0" address are filtered out, and a ControllerDeviceInfo is built with Convert.ToInt32(responseSplit[2]). Nothing guards these conversions. A non-numeric serial number makes Convert.ToInt32 throw, and a bad address probably makes FormatToIpAddress throw. The exception escapes the parser and probably ends discovery of the other replies. My fix is to wrap the address formatting, the boot check and the construction in a try/catch that traces ex.Message. controllerDeviceInfo then stays at its initial value, probably null, and the reply is dropped. I could pre-validate each field with TryParse instead, but that doesn't cover whatever ControllerDeviceInfo itself checks on the MAC address.

The serial discovery needs the same per-item resilience. Each port gets its own try/catch that closes the port. PopulateControllerInfo has to cope with a null or short serial number and with a reply that has no space. The test should pin down that a boot reply and malformed network replies are absent. For serial, it should check that ports with odd replies still report a device and the silent port does not.